The user-files client needs a tidy-up. The upload-name validation pattern escapes the underscore, which `\w` already covers and which .NET's regex parser may reject. Upload access values also use keyword-escaped lowercase names. Names should keep validating the same, and callers should use ordinary Public/Private access values.

The constructor builds nameRegex from a character class holding `\w`, an escaped hyphen and an escaped underscore. The underscore is already a word character, so its escape adds nothing. .NET also tends to treat escapes of word characters as unrecognized, which could make the pattern fail at construction rather than just look odd. I'll drop the escape and keep the hyphen escaped. The accepted set stays word characters plus hyphen. A test should pin that letters, digits, underscore and hyphen pass. Dots, slashes and empty names must still fail, since names become part of cache file names.

The upload call picks between `FileAccessMode.@private` and `@public`. Those are verbatim identifiers needed only because the members are lowercase keywords. I'm moving to PascalCase Private/Public, so the enum and every other reference have to change too. The risk is the wire format. MKRequestUserFilesUpload carries the access value in its `access` field. If the serializer writes enums as names, the server may expect lowercase text, so that path still needs a look. A test should check the serialized access value for both cases.